The rule for whether a flight direction counts as "along x" is written out as the same cosine test in three places: twice in the pass-planning code and once in the footprint-corner code. If one copy changes and the others don't, passes and footprints stop agreeing. The rule should live in one place so every caller applies the same definition.

Right now the pass-layout code checks Direction_angle >= 0 and |cos(Direction_angle)| >= cos(π/4) to decide whether passes run along x and step up in y. It does this once when setting UL0 and again inside the loop that builds ULodd and ULeven. The footprint code in another file repeats the same test to choose which half-size comes from Ground_img_height and which from Ground_img_width. If the copies drift, the rectangles stop lining up with the passes. I'll add an internal read-only property, Direction_along_x, on the mission data class, next to Direction_angle. It reads _direction_angle and keeps the same expression exactly, including the >= boundary at π/4 and the false result for negative angles.

A static helper or a new enum for the orientation would also work. The property is the smallest step, though, and reads naturally at each call site. This is a pure refactor, so tests should pin down unchanged behaviour. At angle 0 it should return true. At exactly π/4 it should return true. Just past π/4 and at π/2 it should return false. Near π it should return true again. A negative angle should return false, so the footprint corners still collapse onto the center and only the single origin pass is left. It's probably worth grepping for any other copies of the test.